If a player taps the friends tab on the leaderboard while the lists are still loading, the friends view stays as it was when the loading finishes. The player has to leave the tab and tap it again. Once loading ends, the friends tab should fill in and show the friends without another tap.

Today, when the friend list is still null because WaitFriends has not finished, the friends scroll is shown as it is and nothing fills it later. ShowGlobal runs GenerateGlobal and Loading.Stop(). It then always activates GlobalScroll and deactivates FriendScroll, whichever tab is active. A player who tapped FriendsTab during loading therefore never sees friends until they tap again. At the end of ShowGlobal I'll check FriendActive.activeSelf. If it is set, I'll call SwitchToFriends and yield break, so the global scroll isn't forced on over the friends tab. Reusing SwitchToFriends keeps the empty-list handling and row generation in one place and avoids copying them. I'll also extend the comment on the null-list branch to say the scroll is filled when ShowGlobal ends.

The existing test taps FriendsTab again after the wait and expects the rows only then. I'll drop that extra tap. The test should now check that the screen straight after the wait (Screens[5]) already holds the expected friend rows. It should also check that tapping GlobalTab afterwards shows the three global entries. No "[exception]" should appear in the output. This should hold for each fault case in the requests payload.